The skill classes are noisy to read and maintain. Each translated skill message passes an explicit empty argument array, and a `using System;` is kept only for that. Clean them up so the calls read naturally and the skill effects behave exactly as before.

In Skill_RongYanJianZao_Class, the skill calls C_pan_ZiYuan.toBuild(3) and shows a translated message. On a spell-again roll it waits 0.1 and shows the same message again, along with an untranslated "再次施法！". Both translated calls pass Array.Empty<object>() as the second argument to LanguageUtils.GetTranslation, and that is the only reason `using System;` is at the top. Unqualified `Random` is not affected, since the file already writes UnityEngine.Random.Range in full. I probably still need to confirm that GetTranslation's second parameter is a params array. If it is, calling it with just the key compiles to the same empty array, and dropping the argument changes nothing at runtime.

The same cleanup applies to the sibling skill classes. In those I also rename opaque locals like `num` to `howMuch` or `add`, and I drop redundant casts such as `(double)who.ATK`. I have to check that each dropped cast still promotes to double before truncating, so the computed amounts don't shift. A quick check is that the displayed skill text and resource deltas match for a given ATK or level.